In the Cutout puzzle code, the two places that fetch the PuzzleUiRoot from the UI layer wrap the generic GetComponent call in a redundant "as PuzzleUiRoot" cast. This is noise that may draw analyzer warnings. The lookup should read plainly, with behaviour unchanged.

Two methods get the UI root the same way. One is the setup path that finds the puzzle game area. The other is the method that deals with the listen button after turning off m_listenToIntroAudio. Both call m_uiLayer.gameObject.GetComponent<PuzzleUiRoot>() and then apply "as PuzzleUiRoot" to the result. The generic overload already returns PuzzleUiRoot, so the cast converts nothing. If the component is missing, it still passes null through, just as before. Dropping it gives the same runtime behaviour, including the null case. That case leads straight to the uiRoot.puzzleArea and uiRoot.listenButton accesses, which I am not changing here.

I could cache the root in a field, but that would change when the lookup happens. It goes beyond a cleanup, so I'm keeping each call where it is and only stripping the cast. I'm also keeping the original spacing around the assignment. No other files need changes. A compile plus a quick run of a Cutout puzzle, checking that the board attaches to the puzzle area and the listen button still works, is enough to confirm nothing moved.